When a teacher leaves a live course, failures from the leave call disappear without a trace, and CurrentCourse can be cleared before the leave has actually finished. Leave failures should be logged, and the course should only be cleared once the leave attempt completes. Closing the page should still happen immediately.

Right now LeaveLiveCourse fires a Task.Run whose body calls TrainingManager.TeacherLeaveCourseAsync() without awaiting it and then sets TrainingManager.TeacherLive.CurrentCourse to null at once. So the course is cleared while the leave request is probably still in flight. Any exception from the leave task is never observed, because neither the worker nor the outer catch awaits it. The outer try/catch only covers synchronous work, so it never sees these errors.

I want to keep the page closing right away, so I won't await the leave in the method itself. Instead I start TeacherLeaveCourseAsync on the calling thread and hand the task to an async Task.Run body. That body awaits it inside a try/catch, logs any exception through Logger.WriteLineError, and clears CurrentCourse afterwards. The course is then cleared whether the leave succeeds or fails, which matches the old outcome. Setting CurrentCourse from a worker thread was already the behavior, so whether that needs marshalling is still worth a look. A test should show that a faulting leave gets logged and still ends with CurrentCourse null, and that the clear waits for the leave to complete.